Two gaps in the HouseStart end-to-end tests. The Taryn Ridge strongbox opens with Pick Lock but has no loot table, so picking it gives nothing and nothing checks that it pays out. Stealth, a trained skill toggled from a skill slot, also has no test that it hides the player from hostiles or that turning it off lets them attack. Wanted: the strongbox holds real loot (a silver ring and some gold), and both of these are covered by tests so regressions show up.

The lock tests already start a new game in HouseStart, train a skill through the `Trained` helper, slot it, and walk to targets. The zone-entrance case ends up in Taryn Ridge next to the Strongbox, but the scene builder only sets `defaultLockLevel = 3` on that chest and gives it no `lootId`. I'm setting its loot id to `L10_strongbox`. Before the test walks on to the Shed Chest, it reads the box's `LootableChest.inventory` and asserts exactly one `I818_silver_ring` and gold between 30 and 50. I use a range for gold because the amount is rolled. Whether that loot table actually exists and yields those items still needs a look in the data.

For stealth I'm adding a new fact that trains "lock-stealth" from the same setup and toggles it with `Slot(3)`. I collect the `N1_bandit` NPCs from `StateMgr.instance.npcListAll`, sorted by distance, and walk to within 5 of the nearest one. Spot checks are random, so I fix `Random.seed = 3` before walking, then wait long enough for the AI to run several checks. The assertions are that the player is still `isStealthed()` and that no bandit `isAggro`. Then I toggle the slot again, wait, and assert that stealth is off and at least one bandit is aggro. That second half shows the first half means something: the bandits really were close enough to notice.

The risky part is the seed. If other code consumes random numbers in a different order, the rolls change and a spot check might pass. The comment should say the test depends on these rolls. The file header also needs stealth added to its summary.